After tapping the dash button, the slow-motion ease-out never quite returns to normal speed. Time.timeScale hangs just below 1, and the motion blur and colour effect stay on. The ease back should finish at exactly normal speed and switch those effects off.

In the ease-out branch, each frame sets Time.timeScale to Mathf.Lerp(Time.timeScale, 1, Time.unscaledDeltaTime * slowmoEaseOut). Easing stops only when the value equals 1 exactly. The existing comment already admits the problem: Lerp reaches 1 only when its factor reaches 1, which takes a very long frame. On normal frames the value creeps toward 1 and stalls a float step short. So easing stays true, GameCamera.SetMotionBlurLow and SetColorEffectBlend(0) never run, and the game keeps running fractionally slow.

I could switch to MoveTowards, but that would change the feel of the ease curve. Instead I'll keep the Lerp and snap once the value is within 0.001 of 1. On snapping I set Time.timeScale to exactly 1, so nothing downstream sees 0.9995. The HUD test already checks timeScale > 0.99 one second after the dash. It should also wait longer and then assert that timeScale is exactly 1f, which is the real promise here.